When the home map's season select is rebuilt, tapping level 1's ring buttons (main, side chapter, mini quest) runs the prompt more than once, because every rebuild stacks another handler on each button. A tap should always prompt exactly once, however often the map is rebuilt.

In HomeScreenFuel, the season select setup finds ring1, ring1 (1) and ring1 (2) under ringHolder. It then calls onClick.AddListener on BUTTON1, BUTTON2 and BUTTON3 so they open PreElimPrompt with "L1", "L1a" and "MINIL1". Nothing clears the earlier handlers first. So each time InitSeasonSelect runs, it adds one more listener, and a tap fires the prompt and its click sound several times. I plan to call onClick.RemoveAllListeners on each button just before AddListener. This is simpler than keeping a flag for "already wired", and it stays correct if the handler ever changes. One risk: it would also drop any listeners added elsewhere in code on those buttons, though not ones wired in the inspector. I still need to check that nothing else depends on them. Other levels' buttons probably have the same problem and need a look.

The test in HomeMapTests sends InitSeasonSelect again and steps the host. It then taps each of the three rings in turn. After each tap it asserts that the LvlClick one-shot count goes up by exactly one, which pins down one listener per button.